The element whose related elements a list shows no longer has to be a plain integer id; it can arrive in other forms. Opening a form from such a list must still pass the correct precedent element id to the form, or the new element loses its link to its parent.

Right now the action fills formNavigationData from the list context. It sets ElementId from EstablishElementId(), PrecedentElementRelationPath and the structure version from Data, and PrecedentElementId straight from Context.ParentId. That direct copy only works while ParentId is an int?. The navigation data is changing ParentId to object so a list can carry its parent in more than one form, probably as a dynamic value. After that change the assignment no longer compiles, and copying the object as is would not produce an id either.

I will resolve the value through GetId, which turns it into an id, and import RentaRel.BusinessPlatform.Common.DynamicValues here; two other files get the same import. I am not casting to int?, because a cast breaks as soon as ParentId holds anything other than a boxed int or null. A null parent has to keep giving a null precedent id. I still need to check how GetId treats a value it cannot read. Tests should pin down a plain int, null, and a dynamic parent value that resolves to an id.